The wizard code in the CATNewPackage projects carries dead and redundant code. A workspace-relative path gets computed and then never used. Several foreach loops copy the loop variable into a second local for no reason. We want this cleaned up so the wizards are easier to read and maintain, with no change in behaviour.

In this wizard, the method computes relativePath by calling CatToolServices.FromFullPathToRelative on localDirectory. Nothing reads it afterwards. The adapter wizard has the same leftover in sProjectPathInCatIa. Once both calls go, FromFullPathToRelative probably has no callers left, so I can drop it from CatToolServices in CATSCMBase. I still need to search the solution for any other caller before deleting it. The call only does string work on the workspace path, so removing the unused local does not change the outcome of the method.

The customParams loops copy each element into a second local, key or param, before splitting on the last '='. I'll make that name the loop variable itself. Other wizards get the same treatment, and itemName stops being reused for interface names. Behaviour should stay identical. That includes entries with no '=', where pos is -1 and Substring(0, pos) throws just as it does today. A test can confirm the generated dictionary entries and template parameters come out unchanged.